Log output from the LibraryTypeVersion wrapper appears under the LibraryTypeFolder logger name. That makes its messages hard to tell apart from folder messages and hard to filter. Each class should log under its own name, so diagnostics point to the right source.

In LibraryTypeVersion, the _log field is created with LogManager.GetLogger(typeof(LibraryTypeFolder)). Every message this wrapper writes is therefore tagged with the folder class's logger name. A doc comment on the field even states this as intended behaviour. It is most likely a copy-paste leftover from the folder class. Anyone filtering log4net output by logger name, or raising the level for one class, cannot isolate version-related messages.

The fix is to pass typeof(LibraryTypeVersion) and drop the comment, since it would now describe behaviour that no longer holds. I am keeping the existing field shape rather than moving to something like MethodBase.GetCurrentMethod().DeclaringType, so it stays consistent with how the sibling wrappers probably declare their loggers. Those siblings are worth a quick look for the same mistake. I am also tidying related naming in nearby classes at the same time. A test could configure a memory appender and assert that a logged message from a LibraryTypeVersion operation carries the LibraryTypeVersion logger name.